When Settings.xml is corrupt, the program shows an error box, renames the file to bad_Settings.xml and closes. On that close it also saves the recent files and similar lists, and so overwrites the user's lists from the last run with empty or default data. A bad settings file should leave those lists as they were.

The startup path that handles a settings load failure shows the box, renames the file, sets closeProgramForced and calls this.Close(). Close still raises FormClosing, so MainWindow_FormClosing runs. That handler probably writes RecentFiles.xml and the other lists from the in-memory state. Nothing has been loaded at that point, so what gets saved is empty and replaces the good data on disk. I could add a check on closeProgramForced inside the handler. But that flag may mean other things on other paths, and the handler probably has several save steps that would each need the guard. Detaching MainWindow_FormClosing just before this one Close keeps the fix local to the place where we know nothing has loaded. Other things hooked to the close should still be checked to make sure none of them saves.

The test writes non-XML into Settings.xml and starts the window. It waits until the window is disposed and expects exactly one modal, captioned "Loading settings from XML error!". It then checks that bad_Settings.xml exists. Finally it reloads RecentFiles.xml and compares it with the list saved before the bad start.